The grid endpoint that returns manual templates builds its rows from a generic type with the cryptic name `gw`. Anyone reading or debugging the grid payload code can't tell what a `gw` is or what it holds. We want the row type used for manual template grid results to carry a descriptive name that says it represents a manual template row. The JSON shape, field order and paging behaviour must stay exactly the same. This matters for maintainability: the 29-parameter generic signature is already hard to follow, and an unreadable type name makes it worse.

Right now this action calls `sp_GetManualTemplateAsync` with DepartureOn twice, three nulls and TemplateType. It runs the result through `GridCommonSettings` to get a page plus `totalRecordCount`. Each row is projected into a `gw<...>` instance with 29 type arguments, from `ManualSearchId` and `MaxPax` through to `IsPublish`. The array is wrapped in a `GridPageReply<int, int, int, gw<...>[]>` and returned as a `JsonResult`. The page count is `Math.Ceiling(totalRecordCount / PageSize)`. The problem is purely naming: `gw` says nothing about what it holds, and it appears four times with the full generic list.

I'm renaming the type to `ManualTemplateRow` and keeping its generic arity and constructor parameter order. That way every usage here changes only the identifier, and the constructor arguments stay as they are. The type is declared elsewhere, so that declaration also has to be renamed. I still need to search the project for other references to `gw`, since other controllers probably use the same row type for different grids. If some of them are not manual-template grids, a manual-template-specific name would mislead there. In that case they might need a more neutral name, or to stay on the old type until someone decides.

I'm not reshaping the type into a non-generic record with named properties, even though the long argument list invites it. That would change how the result serializes and widen the change well beyond a rename. The JSON output depends on the type's member names, not its class name, so serialization should stay identical as long as only the class name changes. A test should call this action with a known grid request and compare the serialized `JsonResult` to a baseline from before the change. It should check the total pages, page index, total record count and each row's field values in order, to confirm the rename left the payload untouched.